The payer's name and address entered on the basic-information (KKIHON_KIHON) screen need a guarantee that they appear on the printed NIPPAN and NNOTOK reports. Nothing currently ensures these two reports carry the withholding payer's details, and a silent regression here would produce incomplete forms.

The only change I plan is a new test in this test class. No other code changes with it, so whether the two reports already print X_TYOSYUGIMUSYANM and X_TYOSYUGIMUSYAADR depends on existing report definitions, and I still need to check those. Nearby tests such as NnotokUsesOnlyTheHalvesWithTheSpecialPeriod start the main form with TestEnv.StartMain and dispose it in a finally block. I follow that pattern: open the KKIHON_KIHON form, look it up as a Table_KKIHON, and type distinctive values into the two payer fields.

Since both reports should show the same fields, I loop over "NIPPAN" and "NNOTOK" instead of writing two near-identical tests. For each one I draw page 1 through ReportTests.Draw and assert, via ReportTests.Printed, that the field holds the typed value. I use Contains rather than equality because a drawn field may wrap or pad its text. The address includes spaces and hyphens, so the test also shows that such characters come through as entered.